A touch sent straight to a control that is disabled or hidden can probably still act, for example turning the help past its last page through the greyed-out next arrow. Touches should reach only shown, enabled objects, so a disabled arrow or hidden button does nothing.

Touch dispatch is being tightened so an object answers a touch only when it is shown on the stage, visible and mouse-enabled. That change lives outside this test. Other tests now put their lists and layers on a Stage, and one taps a hidden button to check that nothing happens. This help test opens on the last page and checks only that `btn_next` has `MouseEnabled` false. It never checks that the flag actually stops a touch, so a regression in the guard would go unnoticed here.

I'll dispatch a touch end directly on `next`, the same way the test taps `prev`, and assert the page text is still "4/4". The existing `prev` tap that follows must still turn the page to "3/4". That pins a second point: the ignored touch on the disabled arrow consumes nothing that would block the next real tap. I'll also widen the test's comment to say that a tap on the disabled arrow does nothing.